The main menu scene has no ad manager. Without it, the game's ads, such as the rewarded video offered at the base, have nothing to drive them. The menu is the first scene, so the manager should be created there and stay alive for the rest of the run.

The main menu scene table currently sets up the config and music, the CloudSave object with CloudSave_Game, and then the MainMenu root with its screens. No ad manager is created anywhere along that path. The base shop that is being wired up now needs one, because it includes a rewarded video button with a confirm window. Creating the manager in the main menu is the right place: the menu comes first in a run, and the manager should persist across scenes. I want the header comment to say that it lives on through the run. Whether it actually survives scene changes depends on its own code, so that still needs a look.

I can't use the Add<T> helper the way I do for CloudSave_Game. The AdsManager type is probably not in the same assembly as this table, so I can't name it directly. Instead I look it up by name in the game's assembly, using typeof(Player).Assembly.GetType("AdsManager"), and pass the result to AddComponent. If that lookup returns null, AddComponent will throw, so a test should load the main menu and check that an "AdsManager" object exists with that component attached. It should also check that the object is still there after moving on to the base.